The project no longer compiles: in several files `IObservable` and `IObserver` are ambiguous between the System types and UniRx's own interfaces. The HTTP helpers need to build again. Separately, callers of `ObservableClient.Post` that have no form data should be able to leave the data argument out.

The file brings in both `System` and `UniRx`. `CommonHandler` declares its parameter and return as bare `IObservable<…>`. Once the runtime exposes `System.IObservable<T>` alongside UniRx's interface, the compiler cannot pick one. `CommonHandler` needs `System` for `TimeSpan.FromSeconds(30)`, so dropping that using is not an option. A using alias would also work, but qualifying as `UniRx.IObservable` explicitly matches what I'm doing in `HTTPClient` and `AssetLoader`. Any other file with the same pattern needs the same qualification.

While I'm here, I'll give `Post`'s `data` parameter a default of `null`, so a body-less post doesn't need an empty dictionary. I still need to check that `ObservableUnityWebRequest.PostWWW` accepts a null dictionary without throwing.

A test should pin down that `Get` parses a normal reply and surfaces an `ApiException` carrying the server's code when the body contains an `errors` object. It should also cover a `Post` call that omits `data` and still reaches the server.